The private helper in the tween extension class that checks whether a transform has a running tween is called `TweerActive`. The name looks like a typo: it is hard to read and hard to search for, and it does not match DOTween's own wording. Every guard in the class calls it, so the odd name spreads through the code. Give the helper a clear name that matches what it checks. The behaviour must stay exactly as it is: each helper still skips starting a new tween while the transform is already tweening.

Right now the private static extension `TweerActive` just returns `DOTween.IsTweening(transform)`. Its summary comment notes that this counts only tweens whose target is this transform. The public `DoTweenActive` calls it, and so do the guards in `ToScaleOnce`, `ToEnlargeDelayAction`, `ToMoveLocalX` and `ToMoveLocalY`. Those guards skip a new tween while one is already active, and `ToEnlargeDelayAction` returns null in that case. Nothing about that is broken. The trouble is only the name, which reads like a misspelling and says nothing about what it checks.

I am renaming the helper to `IsTweening`, which matches the DOTween call it wraps, and updating every call site. I could have folded the callers into the public `DoTweenActive` and dropped the private helper. That would make callers go through a public wrapper, though, and would mix the rename with a restructure. A plain rename keeps the change mechanical. A name clash is not an issue here: `DOTween.IsTweening` is a static method on `DOTween`, called through that class name, so it does not collide with an extension on `Transform`. Inside the class, `transform.IsTweening()` binds to the new extension.

The helper is private, so nothing outside the class should depend on its name, and the public surface, including `DoTweenActive`, stays the same. Still, I should grep the project for any leftover `TweerActive` references, for example other partial pieces or copy-pasted helpers in other files. No new test is really needed. An existing one that starts a tween and checks that a second call is ignored while the first runs would confirm the behaviour has not changed.